The AI turn logic in the duel scene crashes with a null reference when the AI player owns a non-B slot that holds no card and has a tactic card in hand. Empty slots should be ignored so the AI can keep evaluating its other slots and hand cards.

The loop over duel.player[playerNo].slot.Values skips only slots whose hand is Hand.B. It then pairs each remaining slot with every card in aiPlayer.HandCards. For a CardType.TacticCard it reads slot.card.EffectGroup_ActionCard and walks its ActionCards. The existing comment assumes every non-B slot holds a card, but an empty slot breaks that assumption, and the first dereference throws.

I'll add slot.card == null to the skip condition at the top of the loop. That way no hand card is considered for an empty slot. A null check only inside the TacticCard case would also avoid the crash. But other case branches may read slot.card too, and there is nothing to pair with an empty slot anyway. I'll also reword the comment so it no longer claims the invariant.

A test should build an AI player with an empty non-B slot, an occupied slot and a tactic card in hand. It should confirm there is no exception and that the occupied slot is still evaluated.